The 13×13 map size is typed as a bare literal in the map generator, and the same literal is repeated in the map loader, the map manager and the delete-all undo. Changing the map size means hunting down every copy. The size should come from a single shared definition.

Today the image-to-map routine in MapGenerator allocates a MapElement[13, 13] grid. It walks both rows and columns with loops bounded by the literal 13. The same number shows up in GameMapManager's currentMap, currentMapInstances and getTestMap. It also shows up in the file loader's map and in DeleteAllOperate's oldMap. Other files hard-code related values too: the camera pan limit of 32.5, the "TakeDamage" message name and several PlayerPrefs keys. This sweep moves all of these into Config, and here I use Config.MAP_LENGTH for both the allocation and the two loop bounds.

I could have used map.GetLength(0) and GetLength(1) for the loops, the way getTestMap does. But the allocation still needs a size from somewhere, so the shared constant is the right source for both. The loop only agrees with the array if every bound changes along with it.

One thing the constant does not cover is the pixel-offset arithmetic further down the loop, which probably still assumes 13 cells. That needs a look. The file format also still assumes 338 bytes. A test should check that the generated map's dimensions equal Config.MAP_LENGTH in both axes and that every cell is filled.